The sensor conversion in the generator extensions no longer builds now that the sensor's minimum and maximum are probably no longer whole numbers. Generated Pentus sensors must still get integer Min and Max, with temperature limits moved from Kelvin by 273 as before.

The mapping sets Min and Max from sensor.SensMinimum and sensor.SensMaximum. For temperature sensors it subtracts 273, and for all other sensors it passes the value through unchanged. The assignment now fails, probably because the type of those sensor properties changed elsewhere to a fractional type while Min and Max on the target stay int. I could widen Min and Max on the Pentus side, but that would spread into whatever serializes or consumes them. So I cast the whole conditional expression to int. That keeps the output contract and covers both branches with one conversion. StepSize already follows this pattern with a uint cast around its arithmetic.

The main edge case is that an int cast truncates toward zero rather than rounding. A fractional Kelvin minimum like 268.6 becomes -4, not -5, and positive values round down. If the limits really carry fractions, Math.Round might be preferable, and I should check what the old integer values represented. The offset stays 273, not 273.15. Tests should pin down a temperature sensor with fractional limits, showing the offset and the truncation, and a non-temperature sensor whose limits pass through unchanged.